When the market dialog opens, items in the market list can never be dragged. Only the cargo list becomes draggable after opening. Both lists should accept dragging once the dialog has finished opening, so the player can move items in either direction.

Right now Start turns dragging off on listMarketView and then refreshes both lists. It never calls base.Start, so any setup the base dialog does at that point is skipped. StartEnd calls base.StartEnd and re-enables dragging only on listBagView. Nothing ever turns dragging back on for listMarketView, so the market side stays frozen. The existing comment describes this one-sided behaviour, and it needs rewording once the behaviour changes.

The fix is to keep dragging off on the market list while the dialog opens, call base.Start in Start, and re-enable market dragging in StartEnd next to the cargo list. I'm keeping the disable in Start rather than dropping it, so no drag can start mid-transition. The double refresh on open stays as it is.

A test should check that after StartEnd both lists report dragging enabled. It should also check that the market list is not draggable between Start and StartEnd. Adding base.Start is probably harmless, but I still need to look at what the base class does there.